The ally spawning code is hard to read because of its local names. The loops that gather allies from the tagged arrays use loop variables named swordE, archE, wizE and priE. Those names suggest enemies, yet the loops walk the ally tags SwordA, ArcherA, WizardA and PriestA. The random roll that chooses the unit type is just called num, and the random sideways offset for the spawn point is called z even though it is added to the x coordinate. I want these names to say what the values are, so the next reader doesn't get confused. Spawning behaviour must not change.

The spawner gathers every object tagged SwordA, ArcherA, WizardA and PriestA into the allies list and stores the count. If the count is below 9, it rolls an integer with Random.Range(0, 100). A roll under 35 spawns swordA, 35 up to 65 spawns archerA, and 65 up to 85 spawns wizA. Anything else spawns priestA. Each unit spawns at the spawner's position shifted along x by a random float between -3 and 3, with the spawner's rotation.

The problem is naming only. The loop variables end in "E", which reads like "enemy", but this is the ally side. It looks copied from enemy-side code, but I can't confirm that, so I'll treat it as just misleading. The offset is called z but moves the unit along x, which invites someone to "fix" the wrong axis. The roll, num, says nothing about its job. I'll name each loop variable ally, since the body just adds its transform to the list. The roll becomes changeUnit and the offset becomes distMod. I thought about merging the four loops into one over the tag names. That would be a structural change, and I want this to be a pure rename that is easy to review.

The ally priest AI's addAlliesToList has the same copied loops, so I'll rename those to ally as well. It also has a single GameObject named playerArray from FindGameObjectWithTag("Player"), which is not an array. That one becomes player. I should look for other scripts with the same pattern, but I'll keep this pass to these two.

Because only local names change, nothing outside these methods can depend on them. The thresholds, the 9-unit cap, the prefab choices and the spawn position all stay exactly the same. If there were a test, it would pin that a spawn happens only below 9 allies and that the roll bands map to the same prefabs. It would also pin that the offset stays on x within -3 to 3. Mostly this needs a compile check and a quick play session to confirm allies still spawn.